The gauge ring on the main page is drawn partly outside its padded area whenever the control has non-zero padding. Padding moves the ring's origin inward but leaves its size unchanged, so the ring overflows on the right and bottom. The whole ring should stay inside the padding.

The rectangle for the ring is built from the view's rect. The origin is pushed inward by Element.Padding.Left and Top plus the bar width converted with DpToPx. The width and height, though, subtract only twice the bar width. With padding, the oval starts further in but keeps its full size, so its right and bottom edges land past the padded bounds. The fix is to also subtract Padding.HorizontalThickness and VerticalThickness from the size, so each side loses exactly what the origin gained. I leave the bar-width terms as they are.

The padding values do not go through DpToPx, while the bar width does. I keep padding in the same units the origin uses, so the two stay consistent with each other.

A test should render a gauge with Padding 10 and BarWidth 4 onto a 100×100 canvas. It should check that every arc oval coordinate lies between 10 and 90. Alongside this fix, the chart renderer needs to replay its initial values, and a switch renderer's Dispose needs a null guard on Element.